The employee list builders in `dbPracownicy` (`Generuj` and `GenerujZWlascicielami`) have no tests for two things. One is which department is reported for an employee on a given day. The other is which employees count as employed under a contract within a date range. These lists feed reports where a wrong department or a missing employee goes unnoticed. I want these behaviours pinned by tests so that later changes to the department history or contract handling cannot silently change the output.

The existing tests in this class work against a seeded database in a session opened with `baza.Sesja`. They check individual employee data, such as `ZatrudnionyOd` and `ZatrudnionyDo`. Nothing yet checks the list methods. I want one test that seeds department history directly. I run plain INSERTs through `baza.Serwer.Wykonaj` into `PrzypisanieDoDzialu` for employee 31: department 1 from 2020-01-01, then department 2 from 2022-06-01. I also add employee 33 to company P2, which must never show up in a P1 list.

The assertions compare the id (column 0) and the department (column 3) of each returned row. The key rule is that the department on a day is the one from the last assignment that started on or before that day. On 2022-05-31, employee 31 must still be in department 1. On 2022-12-31 he must be in department 2. Employee 32 has no assignment and must still appear, with an empty department. That empty value is what I assume a missing join gives once it is turned to a string, and I need to check how the row builder renders a null. Filtering with "IdDzialu = 2" on 2022-12-31 must return only 31, which shows that the filter applies to the department as of the date and not to any historical one. Both `Generuj` and `GenerujZWlascicielami` get covered, since they probably share the date logic but might not.

For the range overload with `MyRodzajZatrudnienia.UmowaOPrace`, I expect 31 in March 2022 and nobody in August 2022. That depends on the contract rows already in the fixture, so I still need to confirm that the fixture covers March and not August for 31, and gives 32 no matching contract. The ids are kept in order, so the comparison also fixes the sort by id.